The settings screen mishandles the owner password and licence key. It shows the owner password in its stored encoded form instead of the readable text. It saves the licence key as plain text, and it compares the typed key against the encoded stored value, so they never match. The screen should show, save and compare these values in the same form as the rest of the application.

The form's load fills txtPassOwner straight from DataGlobals.OwnerSystem.Password. The save path writes txtLicense.Text to the "LicenseKey" device key as typed. The license-change check compares DataGlobals.StoreSetting.LicenseKey directly with txtLicense.Text. These stored values are probably kept Base64-encoded elsewhere now, through the EncryptBase64/DecryptBase64 extensions. So this screen shows encoded text for the password, and every comparison against the stored key comes out as a change. I'll decode on display and on comparison, and encode on save, so each value crosses between stored and UI form in exactly one place.

Whoever saves the owner password still needs a look, to confirm it encodes and so round-trips with the decode here. Existing rows saved in plain text may not decode cleanly, and I haven't checked how DecryptBase64 handles that. A test should load a stored encoded password and expect the plain text in the box. It should save a key and read back the encoded value, and re-entering the same key should not count as a change.